Webhook consumers can only receive details for order status transitions today. The payload carries nothing for video identification completion, pre-validation completion or the allowance of a video conference. Subscribers need that data to react to these order events without extra lookups.

This class in Melsano.AmpliaRegNg.Api.Webhooks is the webhook payload. It has one typed detail slot, OrderStatusTransitionModel, which is documented as available only when Type is OrderStatusTransition. Other order events have no place in it for their specifics. I follow the existing pattern and add one nullable property per event type: VideoIdentificationCompletedModel, PreValidationCompletedModel and VideoConferenceAllowedModel. Each gets a summary naming the Type value it goes with. A single polymorphic details object or a loose dictionary would break the style consumers already rely on, and it would make the serialized contract harder to document.

The three model classes need to exist with whatever fields each event carries. The matching Type values probably need adding to the enum as well. The code that builds webhooks must fill the right property when it sends each event.

Tests should check two things. Each event type serializes with only its own model filled. The other models, OrderStatusTransitionModel included, stay null.